Three problems in the editor. Opening a file the editor cannot read crashes the application when it should report the error and keep running. Choosing a printer in the printer-choice dialog does nothing afterwards, so the document never reaches the chosen printer. A second preview or print starts its page numbering where the previous job left off instead of starting again.

Today the open handler passes the dialog's file straight to TxtMainText.LoadFile. That control is probably a RichTextBox, whose LoadFile throws on a file that is not valid RTF. Nothing catches the exception, so the app falls over. I'll wrap both the load and the update of LblFileWorking in a try/catch and show er.Message in a message box. Putting the label update inside the try means the label does not claim a file is open when the load failed. In the print handler, when FrmPrinterChoiceForm.ShowDialog returns, the method simply ends. I'll read FrmPrinterChoice._PrinterChoice afterwards. If it is "NoPrint" or "Preview" I'll return, since preview is probably handled elsewhere and NoPrint means cancel. Any other value is a printer name, so I'll set MyDocumentToPrint.PrinterSettings.PrinterName to it and call Print.

MyDocumentToPrint_BeginPrint already resets _checkPrint for each job but leaves Page untouched. Page is set to 0 before the dialog opens, yet the preview's own print run can still change it before the real print starts. So I'll set Page to 1 inside BeginPrint as well, which gives every job a known starting value. The Page = 0 before the dialog can stay. Tests should check that an invalid file produces a message and no crash, that NoPrint and Preview never call Print, and that two jobs in a row both start at page 1 from the beginning of the text.